In PvP the prop bar's slot charging time is wrong. The arena grade table gives CD and ReduceCDEach in hundredths of a second, like map wave times. The prop controller reads them as whole seconds, so slots charge about a hundred times too slowly and each CD purchase takes off far too much. Both values should convert the same way wave times do.

Right now PropController sets cdTime by casting grade.CD straight to Fix64. The current-CD getter subtracts (Fix64)(TotalBuyCount * grade.ReduceCDEach) the same way. Both treat the config values as seconds, but the arena grade table stores times in 1/100 s. Map wave times from the same kind of table go through BattleFunc.FromConfig, so I use that helper in both places rather than dividing by 100 inline. Then the two kinds of config time can't drift apart, and the Fix64 arithmetic stays deterministic for lock-step play.

The reduction product is computed in integers before conversion, which is fine. The existing clamp to Fix64.One still stops the CD from going below one second once enough CD purchases pile up. A grade with CD of 0 or less still keeps the default cdTime. I'll also update the class summary so it states the unit. A test should pin down that with a given grade the charge time equals CD/100 seconds and drops by ReduceCDEach/100 per purchase. The offline two-AI PvP test, which builds the prop controller with one prop, does not assert anything about the charge time.